The prize-claiming code in WinPrizeState, and similar spots elsewhere in the project, is cluttered. It has one-use temporaries and redundant "as" casts that add nothing. Tidy these so the logic reads directly and reviewers can follow it, while keeping behaviour exactly the same.

In WinPrizeState, when the prize is a WinPrizeStateUI.CharacterPrize, the code copies the character's name into a local and then passes it to CharacterSelector.select. The WeaponPrize branch does the same thing: it copies weaponID into a local before assigning it to WeaponManager.selectedWeapon. Neither local is used again. I'll inline both expressions straight into the call and the assignment. The type checks with "is" and the casts stay as they are, and so does the final ValvorioGame.goToState to preGameState. Nothing observable changes.

The same cleanup applies in a few other places. In FrameDecoration I'll drop an "as Texture", in EnemyTextureAnimation an "as Material" after Object.Instantiate, and in ValvorioCurves.getCurve an int temp. I still need to confirm that the element type of images already converts to the texture type without a cast, and that Instantiate returns the typed material, so the "as" casts really are redundant. There's no new logic here, so a test only needs to show that claiming a character prize or a weapon prize still selects it and returns to the pre-game state.